The Edit menu lets me mark a work entry at the current position, but there is no menu way to take that mark off again. Once a work entry is set by mistake, undoing it is awkward. I want an Edit menu command, sitting right after the existing work command, that clears the work entry so the listing goes back to how it was before. It needs its own text in the form's resources like the other menu items. Separately, the parent "recent files" item under File should no longer react to being clicked itself, only through its entries.

The Edit drop-down in the frmMain designer code holds mnuEditLabel, mnuEditWork, mnuEditComment, a separator, mnuEditTitle and more, each set up through resources.ApplyResources and a Click handler. mnuEditWork_Click sets a work entry, and nothing clears one. The fix is a new ToolStripMenuItem, mnuEditClearWork. It gets declared, constructed in InitializeComponent, and placed in the DropDownItems array right after mnuEditWork so the two related commands sit together. It takes its text from resources under "mnuEditClearWork" and is wired to mnuEditClearWork_Click. I add it as a menu item only. There is a tlsEditWork toolbar button, but a clear command is rare enough that the menu is probably enough.

Outside this file, the handler has to be written in the form's code. It probably removes the work entry at the selected address and redraws, mirroring what mnuEditWork_Click does. I still need to check how work entries are stored before writing it. The resource files need the "mnuEditClearWork" Text entry, in each culture the form supports, or ApplyResources leaves the item blank.

I am also dropping the Click wiring from mnuFileRecentFiles. That item is the parent of the recent-file entries, so clicking it should only open its submenu. The mnuFileRecentFiles_Click method in the form code probably goes away with it. I need to check that the build does not still refer to it and that the child entries keep their own handlers.

A test should call mnuEditClearWork_Click through reflection after setting a work entry with mnuEditWork_Click. It should check that the entry is gone and that the listing matches the state from before. It should also cover clearing where no work entry exists, which should change nothing and not throw. Finally, it should confirm that the recent-files parent has no Click handler attached.